We have no test showing what happens when a player sets an air strike during battle squad preparation and then cancels it. A cancelled strike should return the consumable to the player's stock. The next simulation must not fly it, so cancelling never costs anything.

The battle tests already cover air strikes, including that refilling one costs gold, but nothing checks the cancel path. In BattleSquadPreparation a player can SetAirStrike on an opponent soldier's Identity and later ResetAirStrike. I need to confirm three things. First, PlayerSquad.AirStrikeTarget goes back to null. Second, AirStrikeConsumableAction.Count is back to 1, so the charge is returned and not lost. Third, once ContinueBattle runs, the simulation log has no GrenadeHit entry. If any of these fail, that is probably a real bug in the reset handling that I still need to look at.

I'll add a single test using the existing helpers: GameSession with AddFighter, StartCampaignBattle, and RunUntil to wait on asynchronous state changes. Before resetting, I wait until the target is actually set, so the reset can't race the set. Then I subscribe to SimulationInfoReceived and check CurrentSimulationInfo.ActionsLog. Checking GrenadeHit is my best guess at how an air strike shows up in the log, and I should verify that against the simulation code.